Two small methods in this word-comparison helper are cluttered. GetHashCode seeds a throwaway variable. The regex builder keeps an unused char, copies the string into an array and casts char to char. The goal is to make both easier to read while changing no behaviour.

GetHashCode sets rv to 0 and then overwrites it at once with sToCompare.GetHashCode(), so the zero never matters. I can return the hash directly and keep the comment that ties it to Equals. The regex builder has the same kind of noise. It strips spaces, starts the pattern with "^", and then walks a ToCharArray copy. Each character goes through a redundant (char) cast into a variable declared outside the loop and initialised to '\x0'. A foreach over the string itself yields the same characters in the same order, so the array, the cast and the outer variable can all go. The Regex can be returned without a local.

None of this changes output. Each escaped character is still followed by "( )*", and IgnoreCase stays. An empty or all-space input still gives just "^". A test that pins the built pattern, for example that "abc" matches "a bc", is enough. The hash should also stay equal for words that Equals treats as the same.